The ticket list form expects three status icons: listele chooses one by index (0, 1, or any other value). No icon artwork ships with the project, so the image list holds none of them. The form should populate its rows with a status image without failing or showing missing images.

listele picks a status icon from ımageList3 by index: 0, 1, or a third choice for any other status. Nothing in the form's setup puts images into ımageList3, and no icon art ships with the project. A lookup at index 0, 1 or 2 therefore probably fails or yields nothing when the grid is filled. I still need to check exactly how listele reads the list and whether anything else fills it at runtime.

The simplest fix is to give ımageList3 three entries at setup, one per status, each a blank 16 by 16 Bitmap. Every index listele can ask for then exists. Real artwork can replace the placeholders later without touching listele, and I avoid loading resources that don't exist. A test should fill the list with statuses 0, 1 and some other value and confirm each row gets an image without throwing. It should also confirm ımageList3 holds exactly three images.